Committing the filter row, or just leaving it, can filter the rows so that the row being moved to no longer exists, and the grid then fails or lands nowhere. Entering the empty new row and leaving it adds an empty record. Clicks on cards in card view do not find their row. Each of these should behave as a user expects.

The move-to-row path calls UpdateData when leaving a row with pending edits. That commit can be the filter row's, which shortens the row list, so the requested position may now be past the end. MoveToColumn already falls back to the last row in that situation. I will do the same here: after the commit, if a non-negative position fails CanMoveToRow, I use RowCount - 1. Negative positions such as the new row and the filter row are left alone. A list filtered down to nothing gives -1, which still needs a look. SetDataChangedInternal currently forces row.SetDataChanged(true) on every edit notification, so merely entering the new row marks it changed. Because TryEndEdit now cancels an unchanged new record, this forced flag has to go. The cells already set that state, so the method only needs to repaint the row.

The card layout builds a JNSCJ for each row but never sets its position field e. The filter row's layout is being given its own, so I will set it from row.Position, probably so that hit testing resolves card clicks. Tests should cover several cases: a filter commit that leaves the target position past the end, entering and leaving the new row without adding a record, and a card click selecting its row.